The guide tests build the hero by hand. They assign MainCharacter's boost, countdown and customization fields directly, fill CharacterInfoEffect's sprites, set the SkillResourceSwitcher singleton, and invent a 240 countdown. None of the scene's own wiring runs, so its bugs go unnoticed. One example: the debug view's weapon arrow works out its range from the raw actor enum value rather than the actor's position in the list, so the cap can come out wrong. The hero should be built the way the battle scene holds it, and the debug view's weapon and actor arrows and attack toggle should be covered.

Right now `Hero()` creates an inactive MainCharacter and adds BoostController and CountdownController to the same object. It assigns the boost and countdown fields, sets maxTime and countdown to 240 itself, then assigns the customization field. It also fills `effect.sprites` by hand and writes `SkillResourceSwitcher.instance` directly. So the tests never check whether MainCharacter, CharacterInfoEffect or SkillResourceSwitcher can find their parts on their own. They also never see the real starting countdown, and there is no knight model at all, so nothing about `hero.knight` can be asserted.

I want the fixture to mirror the scene. The player object gets a "Timer" child carrying CountdownController. It also gets a "CustomizationController" child that holds one Knight plus KnightCustomization model per name in `LocalMode.ActorType`, with only TianShanXueLian active. The CustomizationController component is added after its children exist. BoostController and MainCharacter go on last, so whatever lookup they do on startup sees the finished hierarchy. CharacterInfoEffect is likewise added only after its 14 sprites exist, and SkillResourceSwitcher is left to register itself. I pause the timer so countdown values don't drift between frames. One `Host.Frame()` at the end lets startup complete. I could keep the hand wiring and only add the knight models, but that still skips the very wiring I distrust.

The countdown expectations then follow the real setup rather than my invented number. The trial branch asserts 2000 + 10000. The HPTrigger theory becomes 500 at step 16 and 2000 at step 17, which is still a quarter versus full. The trial switches the worn model, so I also assert `hero.knight.name` is "TuDou".

The debug-view test is where the real bug shows. The ">" weapon button computes `index = (int)playerInfo.Actor`. It caps the step at 10^(length-1) × (index + 1) + 5. That formula only holds if the enum's numeric value equals the actor's position in the list, and it probably doesn't. I'll take the index with `Array.IndexOf` over `Enum.GetValues(typeof(LocalMode.ActorType))` instead, and reword the comment to speak of an actor index. I'm not switching the formula to the ID's leading digit, because the cap should depend on who is worn, not on the current weapon.

The test should pin the stepping behaviour. With TianShanXueLian worn the line is 30001..30005. One ">" reaches 30002, and two "<" clicks bring it back to 30001, which checks the lower bound. Two ">" clicks in the same frame hit the second ">", the actor arrow, and should land on the next actor's first weapon, 40001, with the knight becoming "XiaoQing". I still need to look at how Host resolves duplicate button labels within a frame. The trial step should now be measured relative to the countdown before it, because revive leaves an unknown positive value.

I'll move "开启攻击" to the start of the test and count `GlobalEvent.IsAttack` invocations, expecting exactly one, since before it was clicked with no assertion. "一键满能量" should bring `BoostController.energy` to `maxEnergy`, and after revive the countdown must be positive. The HP field sits before any other text field, so typing then clicking the first 确定 needs no extra frame. The test should end with `NoErrors()` so that any lookup failing during startup in the new hierarchy surfaces.